Several identifiers in the duel code are misspelled, such as a local holding the recommended recruit slots, a neighbor character variable and a distance tolerance constant. These typos make the code harder to search and read. They should be spelled correctly without changing any behavior.

In the action that registers a token card, the result of DuelCalculator.GetRecommendRecruitMatchingSlots is stored in a local named "recommenedSlots". The loop over slotEnums then skips any slot whose key is in that dictionary. The name is a plain typo. Nearby code has the same kind of slip in a neighbor "Chracter" local and a "TOLERENCE" constant. I am fixing these spellings together so a search for the correct words finds every use.

The variable is local to the method, so renaming it means changing only its declaration and its single read in the ContainsKey check. No callers or signatures are affected, and the skip logic stays the same. The tolerance constant is private, so its rename also stays inside its class. No test should change, because behavior is untouched. A clean build is the main check that no reference was missed.